The tank settings designer wizard keeps the selected parameter expression in a field with a misleading name, `operatorsConstType`. The sibling wizards call the same thing by other names, such as `valueParam`. All wizards should keep the selected parameter under one common member, so shared code and readers can rely on it. The wizard's loading and height behaviour must not change.

When settings are loaded, this wizard picks a `DesignerParamExpression` from `GetTankDS`. If `IsBaseParam` is `BaseParam` it matches on the base param field, otherwise on the expression guid. A non-null match is stored in `operatorsConstType`. `GetHeight` then reads that field. It starts at 102. If the param's `GroupType` lacks `ParamCalculated`, it adds 2 plus the heights of `LoweringGroup` and `RaisingGroup`. Otherwise, if `ParamField` is "RefuelRaising", it adds 24. The name describes none of this, and the other wizard holds the same concept in `valueParam`.

I'll point both the loading code and `GetHeight` at `CurrentParam` instead, matching the other wizard, which gets the same treatment. That is better than just renaming the local field, because one shared name lets common wizard code reach the selected parameter. I still need to check where `CurrentParam` is declared, probably in a shared base. I also need to check whether its setter does more than store the value, such as refreshing controls. If it does, assigning it during load could have side effects the old field never had. The null case must behave as before: with no match, the height stays 102.

Any other uses of `operatorsConstType` in this file also need to move over. A test should load settings in both `ParamType` modes and confirm the expected expression is selected. It should also check `GetHeight` for the no-match case, a non-calculated param, and a calculated param with "RefuelRaising".